When text is appended at the end of a marked dictation area (one shown with surrounding brackets), the area's brackets are doubled because the existing text already includes them. Appending should simply extend the content inside the brackets, so "[x]" plus "y" gives "[xy]".

In the tx dictation area's SetTextFromTo, the branch where fromPos equals textRange.End calls SetText with textRange.GetText() plus the new text. For a marked area, GetText returns the bracketed text, and SetText probably runs it through PrepareText, which adds brackets again, so the result nests them. I strip one pair from oldText before calling SetText, but only when PrepareText of the inner part reproduces oldText exactly. This ties the check to the actual marking settings rather than testing for bracket characters, so unmarked areas, or text that merely happens to begin and end with brackets, are left alone. The length of at least 2 guard avoids a bad Substring.

The whole-range branch has a related issue. It places the caret at text.Length, which ignores the added brackets. I use the range length after SetText instead. In TypingTests' MarkAndColour, run under the marking config, I append "y" after SetText("x") and expect "[1] beta [xy]", with the colour still 10051.